A multiplayer boot always connects to whatever Neo.multiplayerIP already holds and ignores the server address the player saved in the options. The boot should connect to the stored address, and use this machine (127.0.0.1) when none is stored, so players can join a server on another machine.

In the multiplayer branch of OnBootGame, the code sets Neo.modeMP, logs Neo.multiplayerIP and calls Reseau.Connect on port 3000. Nothing in this branch reads the player's saved settings. The options screen (UISettings1) writes its settings as JSON to Info/Settings.txt, so the boot can read that file directly. I deserialize it into a Hashtable with Newtonsoft and take "multiplayerIP". That needs the System.Collections and Newtonsoft.Json usings.

There are edge cases. The file may be missing, in which case I use an empty table. The key may be missing, or it may not be a string, so I use "as string" with a fallback to "127.0.0.1". I assign before the log line, so the log reports the address actually used.

The tests should pin down three things. With a stored address of 127.0.0.2 and a server on that address at port 3000, the boot connects, and the log says "booting multiplayer game IP: 127.0.0.2". After the file is deleted, the log shows 127.0.0.1. A refused connection still shows the Connection Error dialog.